The backlight conversion code in the touchscreen driver is cluttered with redundant (double) casts on integer literals. This makes the simple 0–255 to 0–100 scaling harder to read. It should read as plain arithmetic and behave exactly as it does now.

Two blocks read a raw byte-range value into a Double named level. Each divides by (double)255, multiplies by (double)100, clamps anything above (double)100 down to 100, and stores the result through Convert.ToByte into BacklightLevel or BacklightPresetLevel. Every literal is wrapped in an explicit double cast. That cast adds nothing, because level is already a Double, so the compiler promotes the integer literals anyway in /=, *=, the comparison and the assignment.

I'm dropping the casts and leaving the literals bare. I'm not rewriting the formula, for example as a single multiply by 100.0/255. That would change the order of floating-point operations and could shift rounding in Convert.ToByte. Keeping the same steps in the same order keeps the results identical, including the clamp at 100. The same cleanup fits the reverse 0–100 to 0–255 scaling elsewhere and similar redundant casts in other drivers. A test could pin inputs such as 0, 128 and 255 to their current byte outputs.